Tidy up small readability issues in the file-selection and page-navigation code. The picker method keeps a temporary that it only returns. The page pushed after a save file is chosen is a SecondPage but is named as if it were a gallery page. No behaviour change is wanted.

The picker helper awaits FilePicker.PickAsync with a title prompt, stores the result in a local, and returns it on the next line. The catch block is left alone. I can return the awaited call directly. It stays inside the try, so any exception from the picker still reaches the same catch. Further down, after the selected file name is matched back to its full path, the code builds a SecondPage but names the variable galleryPage. That misleads anyone reading the navigation flow, so I am renaming it secondPage everywhere it is used: the constructor result, the SetHasNavigationBar call and PushAsync.

Alongside this, the Android activity-result handler gets a similar cleanup. It drops a redundant null-conditional on the pattern variable and uses intentResult.Data instead of recasting data. Both changes are purely cosmetic. The useful check is that picking a file and then opening a save file still reach SecondPage with its navigation bar hidden.